Several conditions in the sprite extra-stuff candidate search are written as negated equality checks, such as "not (grid equals this grid)". They read awkwardly and hide intent. They should read as plain inequality checks, with the same behaviour, to match the same cleanup going on across related battle scripts.

In the loop over `bubbleBox.grids`, the code skips the sprite's own grid, grids without a bubble, invalid neighbour positions (`Grid.kUnvalidGridLogicPos`) and neighbours without a bubble. Each of these is phrased as `!(x == y)`. Nothing is broken. The double negation just makes the nested filters slower to read. I'm rewriting each one as `x != y` rather than flattening the nesting or inverting into early `continue` statements. That keeps the diff narrow, leaves control flow untouched, and matches the same rewrite in `MagicItem1`, `MagicItem3`, `ExtraStuffDropFly` and the bat behaviour.

The main edge case is operator semantics. `Grid` and `Bubble` comparisons probably go through Unity's overloaded object equality, which treats destroyed objects as null. `Vector2` equality is approximate. I'm relying on `!=` being defined as the negation of `==` for both types, which I should confirm, so that fake-null bubbles and near-equal positions behave the same. A test should check that the chosen candidate grids are the same before and after the change, including a board with destroyed bubbles and invalid neighbour slots.